Profile images and other downloaded pictures sometimes fail later with GDI+ errors when they are drawn or saved, because the image depends on a network stream that is already closed. Downloaded images should keep working for as long as they are used. The Internet Explorer version lookup also leaves its registry key open.

Three loaders, one synchronous, one async and one more synchronous, return Image.FromStream(sr) straight from the response stream. That stream is probably disposed when the enclosing using blocks end. GDI+ keeps reading from the source stream for the whole life of the image, so a later paint or save can hit a closed stream and fail. My fix is to copy sr into a MemoryStream and build the image from that copy. The copy stays open because nothing disposes it. It holds only managed memory, so leaving it for the image to own is acceptable. The async loader should use CopyToAsync so it does not block. Copying into a new Bitmap would also work, but that decodes the image twice and can lose animation frames.

In the registry lookup I close oRegistryKeyIE once its Version value has been read. A test should load an image, let the loader return, and then draw and save it without any GDI+ error.